Loading a catalog into a repository that is already open and tied to the data service quietly cuts it loose from the service. From then on, removing a component or bundle, unlinking a component from a bundle, or changing a bundle's release ID, name or version only edits the in-memory catalog tables and never reaches the database. A catalog loaded into an existing repository should instead be merged into that repository's database record, so the repository stays service-backed and later edits persist like any others. A second, parallel way of editing is also confusing to maintain.

Right now the receiver's SetRepositoryData ends by calling repo.LoadDataSet(dsData) when a repository already exists. That call clears repoIdSet and re-initialises the repository from the data set. After that, every edit member takes its "else" branch. RemoveComponent and RemoveBundle delete rows from the file, bundle and bundle-contents tables and then call RegenerateObjectStructure. DisassociateComponent removes the contents row. The release ID setter calls UpdateID. The Name and Version setters fall back to the bundle's catalog row. Component.Bundles returns the AssociateBundle list instead of asking the service. None of that touches the database, so the repository's record and what the user sees drift apart.

The root cause is the mode flip itself, not any one edit path. So I'll stop flipping. SetRepositoryData will take the catalog file path as well, resolve it with Path.GetFullPath, and call MergeCatalog on DataServiceApi.Instance with the repository's repositoryApiId, RepoCode.None, false, the publish date from GetSourcePublishDate and CancellationToken.None. It then hands the data set over through SetData, which is probably the same path a new empty repository already uses. The two callers pass strCatalogURI and strLocalFile respectively. The file needs System.Threading and the data service namespace imported. When no repository is passed in, it still builds one from the data set and returns immediately.

I could keep the DataSet-mode branches alongside and just avoid calling LoadDataSet. But then every edit has two implementations to keep in step, and the tables-then-regenerate path only existed to serve the flipped mode. So LoadDataSet goes away. The DataSet branches in RemoveComponent, RemoveBundle, DisassociateComponent and the release ID setter go too. The Name and Version setters only write to dataRow when it is non-null. Component.Bundles always refetches from the service, and its doc comments and DoInvalidate's lose the service-mode/legacy-mode wording.

Edge cases. The null-repository path still produces a repository built from a data set alone, and it will still reach these members. I'm not reworking that path here. RemoveComponent will return false for it. DisassociateComponent and the release ID setter now call the service unconditionally, which for such a bundle means BundleId is Guid.Empty. That behaviour needs a separate look rather than being treated as settled, and I'll leave comments at those spots saying what happens so it isn't a surprise. The stale-component loop that calls bundleParam.DisassociateComponent gets the same kind of note. Relative catalog paths are one reason to take the full path before handing it to the service. The publish date comes from the same full path.

The other consequence is in the tests. The component-edit tests drove RemoveComponentsFromBundles and RemoveComponentsFromRepository against a repository that held its own data, expecting a first removal to leave the bundle and a second to leave the repository. That scenario no longer exists for a loaded repository, so those helpers and that test go. The class description now says it works on a repository built from a catalog's data set without the database. Because the loaded-repository, selection and changed lists are static, I'll disable test parallelisation for the assembly so tests don't trample each other.

A useful test would load a catalog into an existing service-backed repository and check two things: the merge is requested with that repository's ID and the full catalog path, and the repository is still service-bound afterwards, so a later removal or rename goes through DataServiceApi rather than the tables. That needs a data service or a substitute for one. The remaining component-edit tests should still pass as they stand.